Saving an account with the Administrator option ticked stores it as an ordinary user. The new account then gets no administrator access, such as the user management screen. Administrator must be saved as a distinct role. The Tintometer role options should now be labelled Telrilix.

Right now the save code maps each radio button to an integer role: `rbUser` gives 0, `rbServiceAgent` 1, the two Tintometer buttons 2 and 3, and `rbAdministrator` also gives 0. So an administrator is saved exactly like a plain user. That breaks everything that compares against `Roles.Administrator`. `ShowUserRole` will never check the admin button for such an account. The `Form1` constructor hides `btnUsers` and `pbUsers` unless the role is Administrator. It also gates the extra diagnostics on `role >= Roles.TintManufacture`, which probably means Administrator ranks above 3.

I'll assign `(int)Roles.Administrator` instead of another literal, so the saved value follows the enum. The other literals probably match the enum's values, but that still needs a look. The Tintometer buttons are now `rbTelrilixUser` and `rbTelrilixManufacture` elsewhere, so these references must follow. Accounts already saved as 0 can't be told apart from real users and would need fixing by hand. A test should save with Administrator checked, confirm the stored role equals `Roles.Administrator`, and confirm `ShowUserRole` checks `rbAdministrator` for that account. It should also confirm the role stays -1 when nothing is checked.